The complete-ending handler in CloverLibrary passes even when the player hasn't collected every newspaper or lacks one of the two named items. Any failed check should report failure, so the action list stops and the failure path runs.

In PassIfCompleteEnding.handleEvent, the handler first sets a default outcome, with a comment saying an early failure in any check should leave that default in place. The default is HandlerState.PASSED, which in the enum shares the value 2 with COMPLETE and DONE. So a player who is missing papers or an item falls through with a success state and the ending runs anyway. The doc comment repeats the same wrong outcome. The rest of the method then runs the papers sub-handler and checks its state against DONE.

The fix is to make the default HandlerState.FAILED, which is value 3 and stops the list so OnFailure runs. The doc comment needs the same correction. The default-first structure should stay. I still need to confirm that the full-success branch at the end actually sets PASSED, because otherwise even a complete run would now fail. Tests should cover three cases: missing papers gives FAILED, papers present but one item missing gives FAILED, and everything present gives PASSED.